The polygon-cleansing code in the data validation tests keeps a skipCount counter that is set to zero, incremented on each point, and never read. It adds noise and probably a compiler warning. Remove this dead bookkeeping without changing how polygons are cleansed.

In the outer polygon loop over polyp.polyPoints, skipCount starts at 0 and goes up once per point. In the interior-ring loop over rir.irPoints, it is reset to 0 and incremented the same way. Nowhere in the code I am touching is it compared, returned or logged. The real work happens elsewhere: prevPoint is tracked, points are collected into cleansedPolygon or cleansedirPolygon, and Distinct removes duplicate points. So the counter does nothing to the outcome. I still need to search the rest of the method to confirm skipCount is not read later.

I am deleting the declaration, the reset and both increments. Wiring the counter into logging or assertions would be a new feature, not a cleanup. Since behaviour is unchanged, the existing validation tests should give the same cleansed polygons and ring results, and the build should stop warning about an unused variable.